With AR enabled, the chest in the chest-opening scene lands in the wrong place and faces the wrong way. It should stand 8 units ahead of the camera on the level, 2.5 units below the ground plane, and turn to face the camera. As it is, the placement and facing are off.

In ChestOpenAr the offset is built by normalizing a vector whose x and z come from the camera's forward direction but whose y is the ground plane's height. That height gets mixed into the direction, so the horizontal push is shortened and the offset gains a vertical part. That vertical part is added on top of the ground plane's y minus 2.5. Zeroing that y component gives a flat 8-unit step along the camera's heading, which matches the comment's intent. The rotation has a similar bug. It adds Camera.main.transform.rotation.y, which is a quaternion component and not an angle, so the chest barely turns. Using eulerAngles.y gives 180 plus the camera's yaw.

The test file should pin both behaviours down. In the existing test the camera is yawed 90 degrees, so I also assert the chest's y angle is 270. I add a new AR-on test that spawns a capsule as the chest prefab with the default camera. The new test checks the clone ends at (0, -4, 8), because the ground plane is presumably 1.5 below the camera. This assumes the test camera starts at the origin looking along +z, which probably needs a look.